The normalizer entry point only hands work to the old parse-and-run handlers, and it accepts .csv, .mxliff, .sdlxliff, .txt and .xliff. What is wanted now is to rewrite target segments in bilingual files. The supported formats should become .sdlxliff, .mxliff, .mqxliff, .tmx and .xlz. Each of these should go to its target-replacement handler, so that picking a file really normalizes its target text.

Right now the method takes the namespace of its declaring type and checks the lowercased extension of parameters[0] against a fixed list. It then builds a type name from the uppercased extension as name + ".Parse" + extension and creates it with Assembly.CreateInstance. It sets options like statusstrip, exceptionitems, replaceitems and skiplockedseg through dynamic binding, and returns whatever Run(path) gives back, converted to T. The goal has moved from parsing to replacing target segments, so both the class naming scheme and the method called need to change. I'm keeping the reflection lookup rather than writing an explicit switch, because it keeps adding a format down to one list entry plus one class.

So I change the list to .sdlxliff, .mxliff, .mqxliff, .tmx and .xlz. Types resolve as extension + "_ReplaceTarget", for example SDLXLIFF_ReplaceTarget, and the call becomes ReplaceTargetSegment(path). The catch is that every listed extension needs a matching class, otherwise CreateInstance returns null and the first property assignment throws. I still need to check that MQXLIFF, TMX and XLZ handlers exist and expose the same member names. I'll update the comment to describe the new naming. A test should confirm that each listed extension resolves to a non-null instance, and that an unlisted extension like .csv returns an empty result.